In the gift card edit screen, pressing Update changes the selected card before the user confirms. If they answer No to "Do you want to save the information on this gift card?", the card in memory still carries the edited ID, amount and status, even though nothing was saved. A failed amount check can also leave a half-edited card. Edits should reach the card only after the user answers Yes, and the other window with the same Update handler needs the same fix.

Today btnUpdate_Click writes into selectedGiftCard as soon as each check passes. If the cleaned text of txtBoxGiftCardID is 10 characters or fewer, it is written to GiftCard_id right away. The parsed amount goes straight into GiftCard_amount, and GiftCard_status is set just before MyMessageBox.Show asks the save question. The cause is the order: the shared object is changed first and the user is asked second. Answering No skips updateGiftCardToDB but leaves the changes in memory, so the grid probably shows values that were never saved. If the amount fails to parse, the handler returns early, but the ID has already been changed.

My fix is to hold the cleaned ID and parsed amount in two locals, newGiftCardId and newGiftCardAmount. Inside the branch where updateGood is true and the answer is Yes, I assign them, with the status text, to selectedGiftCard, and only then call updateGiftCardToDB. I could instead copy the card and restore it on No, but that needs a way to snapshot the object, and a rollback is easy to miss on a new exit path. The other window's btnUpdate_Click has the same pattern, so it gets the same change.

One case still needs a look. newGiftCardAmount starts at 0. If an empty amount box can leave updateGood true, a Yes would now save 0 where the old code kept the card's previous amount. Tests should show that answering No leaves all three fields unchanged, that a bad amount leaves GiftCard_id unchanged, and that Yes writes all three before the database update.